The CardLink payment plugin has sloppy naming that makes the installment code hard to read and search. In the product-page installments widget, the helper that works out the maximum installments for a price is misspelled, and `InvokeAsync` pulls route data it never uses. The code should be cleaned up so that names are spelled correctly and unused code is gone, while installment behaviour stays exactly the same.

This view component loads the `InstallmentsSteps` formula from `CardLinkPaymentSettings`. In `InvokeAsync` it reads the product price from a `ProductDetailsModel` or from the second model it handles, `pom`. If the `NcMaxInstallments` custom property is absent, it calls `GetMaximunInstallments` to compute `dosis`. The misspelling "Maximun" makes the method hard to find by search. The same misspelling appears in the payment-info component's copy of the helper, so I'm fixing it in both places to keep them consistent. `InvokeAsync` also assigns `Url.ActionContext.RouteData` to `routeData` and never reads it, so I'm dropping that line. I'm only renaming the method, not moving it into a shared helper. Merging the two copies would be a real refactor and would mean checking that their bodies match, which goes beyond a naming cleanup.

The method is private, so the rename reaches only the two call sites in this class. Nothing outside the class should break. Removing the unused local has no side effect worth keeping. The `Url.ActionContext` lookup looks like a plain property read, though I'll confirm that before I delete it. A test should check that the widget still reports the same installment count for a priced product with and without `NcMaxInstallments`, and still returns 0 when there is no price.